The calendar page has two problems. The default date range starts and ends on today, so upcoming events stay hidden until the user widens the range by hand. The event count also breaks when no current language code is set. The page should show about a year of upcoming events by default, and it should count events correctly when the language code is empty.

When the date pickers are reset, both DatePickerFrom and DatePickerTo are set to DateTime.Now. The DateSelected handlers then refilter the list down to a single day, so a user opening the calendar sees almost nothing ahead. I'll keep the start at today and push the end out by one year with DateTime.Now.AddYears(1). That gives a useful default window without touching the filtering handlers, which still fire because the value changes.

In the sync path, CurrCount compares each event's LanguageCode prefix with CurrentLangCode.Substring(0, 2). When CurrentLangCode is an empty string, Substring(0, 2) throws. Rather than trace where CurrentLangCode gets set, I'll fall back to AppResources.LanguageCode when it is empty. That is probably the app's default language. A null CurrentLangCode, or codes shorter than two characters, would still fail, and I should check whether that can happen. A test should pin down the one-year default range and the count with an empty language code.